The alarm grid test host always loads the same fixed four-alarm file, so a test cannot choose its own alarms. A test of signed shelve and unshelve of the visible alarms needs a different set: five alarms, ordered by raise time, two of them on the same tag. The host should accept that set and still wait until all of them are loaded.

Right now `Hosted` writes the `Alarms` constant to a temp file, points `ELLELIX_ALARMS` at it, starts the grid and then waits for `a.Count == 4`. Both the content and the count are fixed. I am reworking `ShelveVisible` so that the duration and reason travel on each alarm, and the test for that needs its own list. It has to include a HIHI alarm that shares a tag with a HI alarm and sits outside the visible rows. I will make the alarm text an optional constructor argument that defaults to `Alarms`. Existing callers then keep their behaviour unchanged, and I avoid building a second host class.

The wait can no longer use a literal 4, so I will derive the count from the text: split on '\n' and subtract one. That only works if every line, including the last, ends with a newline. The new test's strings do. The default constant probably does too, since it must still give 4, but I should check that.